Script compilation fails every time because the application never tells the scripting compiler where the Lua compiler (luac) lives. At startup it should locate luac on the user's PATH, accepting common versioned names as well as plain luac, with or without .exe. If none is found, it should log that fact so the failures can be diagnosed.

At startup, OnStartup logs that the application started, clears the report flag, reads the activation state and shows the main window. Nothing sets Scripting.Compiler.LuaCompiler.Path, so the compiler has no external luac to call and every compile fails. The fix is to resolve a path before the window is created. I want a small static helper that returns the first match or null. It splits the PATH variable on Path.PathSeparator, dropping empty entries, and treats a missing PATH as empty. For each folder it tries luac, then luac5.4 down to luac5.1. Each name is checked with ".exe" first and then bare, so the lookup works on Windows and where the binary has no extension.

Folder order takes precedence over name order, which matches how a shell resolves commands. When nothing matches I append a line to AppLog instead of throwing, because the rest of the application still works without scripting. I assume LuaCompiler.Path accepts null; that needs a check. A test should cover the search order, an absent or empty PATH, the preference for .exe, and the null result when nothing is found. The helper uses Path, File and LINQ, so the file probably needs System.IO and System.Linq imports.